The field in the respawn-reset component that caches the falling platform's initial fall delay is called `timeRemaingin`. That name is misspelled, and it suggests a countdown when the field really holds the starting value. It should get a clear, correctly spelled name so the reset logic reads honestly, with no change in behaviour.

In Start, the component stores its starting position. It also grabs the FallingPlatform component and copies `_platform.TimeBeforeFall` into `timeRemaingin`. Later, CheckAndEnforce puts the object back at `_startPos`, writes that stored value back into `TimeBeforeFall`, and reactivates the GameObject. The value is captured once and never updated, so it is the initial fall delay, not a time remaining. The current name misleads, and the typo makes it worse. It is also the only field here without the underscore prefix that `_startPos` and `_platform` use.

I'll rename it to `_startTimeBeforeFall`. That matches the existing `_start` naming and points back to the property it mirrors. The field is private, so only Start and CheckAndEnforce need updating, and nothing else should reference it. Behaviour stays identical, so I need no new test. A quick check that the platform still restores its fall delay after a player respawn is enough.